The FIELDS test step's DOT command reads and sets a button's caption by dot notation, but nothing checks that the application object can find a field by a name like "FIELDS_WINDOW.RESULT()". That lookup currently gets the wrong control name, because the trimming loses the last character before the parenthesis. I want DOT to also read the RESULT field's left position and report it in the result, so a wrong name shows up as a failure.

Today the DOT branch of FIELDS finds the DOUBLE button through the application object. It reads the button's Caption, writes it back with " again", and exports the caption alone as Result. That covers property access on a found button, but not the path where the application object is handed a window-qualified name with a trailing "()". The code that strips such a name starts after the first '.' and ends at `IndexOf('(') - 1`, so "RESULT" comes out as "RESUL". I will make End the index of '(' itself. A name without a parenthesis gives -1 there, fails `End > Start`, and is left whole, as before.

To cover this in the test app, I will call GetLeft on `IefRuntimeParm2.GetApplicationObject()` through `Invoker.InvokeMethod`, the same way the button is fetched. I pass "FIELDS_WINDOW.RESULT()" and ask for an int. Then I export the caption followed by " at " and that left value, which keeps the existing caption check and adds the position. The class summary needs a matching note. The UI test for DOT should expect "Double at 10" in RESULT, and it should still check that the button now shows "Double again". Its name should say that the application object finds a control by its name.